Requests queued for the DMXface controller sometimes never go out. If a request is added while the sender thread is sending the same slot, the slot is emptied after the send returns, and the new request is dropped without any sign. Separately, the queue never fills or checks its last slot, so one entry is wasted and a duplicate sitting there would not be merged. Queued GET and SET requests should always be sent, each slot should be usable, and the sender's per-cycle state should not carry over between passes.

Today ADD_CUE_ELEMENT scans the CUE_ENTRY table for an existing entry of the same kind and object. It overwrites the first match in place, frees any later duplicate, and otherwise fills the first EMPTY slot. It writes GETset last so the sender only sees a slot once its data is in place. The sender loop walks CUE_TX_PTR over the whole table. For a SET or GET slot it calls SET_OBJECT_VALUE or GET_OBJECT_VALUE and then marks the slot EMPTY. The two threads share the table with no coordination, and the ordering of the GETset write is the only thing keeping them apart.

The lost request comes from that ordering. The sender reads the slot, starts a send that can take a while, and then writes EMPTY. If ADD_CUE_ELEMENT merges new data for the same object into that slot in the meantime, the new values are never sent, and the EMPTY write wipes out the fact that anything was pending. The existing comment in the sender already says as much. A second flaw is in the add loop. It runs to CUE_ENTRY.Length - 1, so the last index is never taken as an empty slot and never compared for a match. The sender does visit that index, so only the adding side is off by one.

My fix is a single static lock object. ADD_CUE_ELEMENT does its whole scan and write under it, and the sender holds it for each slot across the read, the send and the freeing write. A merge then either lands before the sender looks at the slot and goes out with this send, or waits until the slot is free and fills a slot again. The other option the code suggests is to copy the entry out, free the slot, and send the copy. That keeps the add side from ever waiting on I/O, but it needs a copy of the DATA buffer and turns a merge into a new entry. Holding the lock is simpler, and it keeps the existing "one entry per kind and object" rule exact. The cost is that a caller of ADD_CUE_ELEMENT can block for the length of one send. The sender takes the lock per slot, not per whole pass, so that wait is bounded by one request. I will also change the add loop to run over the full length.

In the sender, fin is set when something was sent but never reset inside the while loop, so after the first send it stays true for good. I will reset it at the top of each pass. It is probably read later in the loop to decide whether to idle, and that logic still needs a look to confirm the reset gives the intended behaviour.

Edge cases: Array.Copy still throws when SEND_DATA is longer than the entry's 10 bytes. It now throws inside the lock, but the lock statement releases it on the way out, so the queue is not left stuck. CUE_BREAK_CYCLES above zero still skips the sending block, which the test helpers use to hold the queue. The sender only reads CUE_TX_PTR, CUE_ON and CUE_BREAK_CYCLES outside the lock, and only that thread writes CUE_TX_PTR.

Tests should show that a queued GET on a scene object actually reaches the controller and produces the expected scene. They should also show that every slot can hold a request, including the last one, by filling the table while the queue is held. Ideally a test would also show that a SET merged while the same object is being sent still goes out with the newer data.